The login screen's text and error messages are tied to string and error-code constants whose names don't say what they mean. Some are just numbered (LoginError1 through LoginError16, LoginErrorMessage1 through LoginErrorMessage17). Others carry labels that don't match the live-assistant product the screen presents, such as a questionnaire title or a "bank note" feature line. Reviewers and translators can't tell which Chinese/Uyghur pair shows for which situation without chasing each value. The login view model should refer to every message and error code by a name that states its purpose, so the mapping can be read and checked directly.

Today `LoginViewModel` builds its branding, status rows and feature blurbs through `T(chinese, uyghur)` calls on `AppStrings` constants. The hero title uses `InternetQuestionnaire`. The first feature description uses `ContinuousQuestionnaireHints`, and the second feature is `TimedExtraction` with `AutoDeliverBankNote`. The subtitle after the version number uses `AdminStudioHint`, and the device and update rows use `ProtocolHandlerComponent`, `DefaultProtocol` and `UpdateManagerComponent`. None of these names describes a live-streaming assistant login. In the error-translation switch, fourteen codes carry numbered names between `LoginError1` and `LoginError16` (there is no `LoginError10` or `LoginError14`) and map to `LoginErrorMessageN` pairs. Of the cases that map to numbered messages, only `PhoneNotRegistered` and `NotRegistered` have real names, and even they point at numbered messages 10 and 14. The cause is naming, not logic: you can't tell from this file what any message says.

I give each constant a name that says its role. The error codes become `InvalidPassword`, `InvalidSmsCode`, `SmsCodeExpired`, `DeviceConflict`, `TooManyAttempts`, `ClientVersionTooLow`, `AccountDisabled`, `AccountBanned`, `TokenInvalid`, `PasswordNotSet`, `PhoneAlreadyRegistered`, `InvalidPhone`, `SignatureInvalid` and `RegistrationClosed`. Each message constant in the switch becomes the code name plus "Message". The display strings become `LiveOperationsWorkbench`, `LiveAssistant`, `DeviceChannel`, `DefaultText`, `ClientUpdate`, `LiveAssistDescription`, `AudioVideoSwitch`, `AudioVideoSwitchDescription` and `PushAndProtectionDescription`. I'd rather rename in place than add a lookup table keyed by code. The switch and the `T` helper are already the pattern the file uses, and renaming keeps the control flow exactly as it is, so the risk stays low. Each old number must land on the right new name, in the order the switch lists them.

The keyword fallbacks below the switch reuse some of the same messages, so they must follow the renames one-for-one. The phone-keyword branch used message 17 and gets a descriptive name of its own. The disabled/banned branch pointed at message 14, which is now `NotRegisteredMessage`. The account-not-found branch pointed at message 7, which is now `AccountDisabledMessage`. The not-registered branch paired `LoginErrorMessage9Alt` with the Uyghur message 9, so it becomes `NotRegisteredRegisterFirstMessage` beside `UyghurTokenInvalidMessage`. With descriptive names these pairings read oddly. I keep this step a pure rename so it changes no behaviour, and I flag those branches for a separate look rather than quietly changing which text users see.

`ShouldStartRegisterFromSmsLogin` joins the code and backend message with a constant named `RegisterFailed`. The joined string is only searched with `Contains` for `PhoneNotRegistered`, `AccountNotFound` and similar, so that constant acts as a separator. I rename it to `CodeMessageSeparator` so nobody mistakes it for a failure message. Its value should stay something that can't accidentally create or hide a match. I still need to check what it holds.

Beyond this file, the `AppStrings` and `AppErrorCodes` definitions must be renamed to match, including every Uyghur counterpart. Any other view model or service that references the old names has to move too, which a build will surface. If the display values behind the renamed hero and feature constants also change, the login XAML bindings stay the same, because the property names here (`LoginHeroTitle`, `FeatureTwoTitleText` and so on) don't change.

A test should drive the error translation with each code string and assert the returned Chinese and Uyghur text for both UI modes, so a crossed rename shows up at once. It should cover the keyword fallbacks and the empty-message fallback too. For `ShouldStartRegisterFromSmsLogin`, it should confirm that a `PhoneNotRegistered` code, an `AccountNotFound` match inside the backend message, and an empty code and message all behave as before.